The main menu code is hard to read because of misleading and throwaway names. The flag from GameCore's tutorial check is stored in a variable called "hadPlayTutorial", yet when it is true the menu hides the weekly match, settings and protect-purchase buttons, which points to the player being in the tutorial, not having finished it. The public method that refreshes the "Me" button badge is misspelled "UpdataMeBtn", and GameCore calls it by that name. Locals such as "cc", "array", "bo" and "mission" say nothing. Please rename these so the code says what it does, with no change in behaviour.

Right now KMainMenu reads GameCore.Instance.GetTutorialFlag() into hadPlayTutorial. When the flag is true it hides the parents of hotWeekMatch, settingBtn and, going by the else branch, quickyBuyProtectBtn. That name reads as "tutorial already played", which is the reverse of what the branch does. Hiding the feature buttons only makes sense while the tutorial is running, so I'll call it inTutorial. I'm keeping the GetTutorialFlag call and the condition as they are. This is only a rename, and I don't want to guess at the flag's exact meaning beyond what this branch already assumes.

The else branch calls UpdataMeBtn. That is a typo, and the method is public, so I'll rename it to UpdateMeBtn. GameCore's main-menu path casts the menu to KMainMenu and calls mainMenu.UpdataMeBtn(), so that call has to change too or the build breaks. I'll also search the project for any other callers, including string-based lookups like SendMessage or Invoke. The compiler won't catch those, so they need a look.

In the daily block, cc is the CharUnlock_Count_Girl record. It gets incremented, written back, and once it reaches 7 or more KPlayerCharMgr.Instance.UnlockSkin1(4) runs. I'll call it girlUnlockCount. Inside UpdateMeBtn, array becomes showNewFlags and bo becomes hasNewChar, since it is set when any entry from GetCharShowNewFlag is true and that switches on meBtn_tb with the "new" sprite. mission is set when an achievement's current mission is finished and its finishCount is under 4, which then shows the "icon_xr02" sprite. That reads as an unclaimed reward, so hasAchievementToTake fits. I won't touch the `>=7` and `< 4` bounds, the loop structure or the odd spacing. Reformatting would hide the renames and could invite accidental changes to the logic.

There are no behavioural edge cases, because every branch, comparison and call order stays the same. The main risk is a name that gets missed, and compiling will flag any direct C# reference among those. For testing, I'll open the main menu with the tutorial flag set and confirm the three button groups are hidden, then clear it and confirm they show. I'll also check that the Me badge still switches between "new" and "icon_xr02" under the same conditions. Finally, I'll check that the path in GameCore that reopens the main menu still refreshes the badge before GameManager restarts.